The position text from the time-and-location settings reads like "52°40'  5°10", with no North/South or East/West, so two different places can produce the same text. The long minutes also lack their minute mark. It should read like "52°40'N  5°10'W".

The GetSet_LonLat getter builds its string from the four numeric up-downs: lat degrees, lat minutes, long degrees and long minutes. After the lat minutes it writes a minute mark and two spaces. After the long minutes it writes an empty string, so that value has no minute mark. The hemisphere is held only in the captions of cmd_NORTHnotSOUTH and cmd_EASTnotWEST, and the doc comment says as much. The cause is simply that the getter never reads those buttons.

I'll add the minute mark after both minute values and follow each one with the first character of the matching button's Text. That is the same letter the user sees. This relies on the captions starting with N/S or E/W and not being empty, or Substring would throw. I'll update the doc comment with an example. The setter still needs a look to check it copes with the trailing letters, or it should set the captions from them. A test should set both hemispheres and check the exact string, including the double-space separator.